The updater has two problems. The FTP account it signs in with is fixed in the code, so the update server account cannot be changed without rebuilding. Its version check compares versions as floating-point numbers, so 1.10 counts as older than 1.9 and newer releases are missed. The account should come from config.conf, and versions should be compared properly.

In FtpConnection, LOGIN and PASSWORD are readonly string fields with literal values. The server already comes from ConfigConnection through GetUpdateServer. I'll make the login and password read-only properties the same way, backed by GetUpdateLogin and GetUpdatePassword, which read UpdateLogin and UpdatePassword under the Application element. All three getters then share one private element lookup. Any existing config.conf probably needs the two new elements, otherwise the lookup fails. That needs a check.

ChangeUpdated swaps commas for dots and then compares float.Parse results. That treats "1.10" as 1.1, which is less than 1.9. Version.Parse compares each component as an integer. The existing catch still covers strings it can't parse. Tests should pin three things: 1.10 beats a local 1.9, a served value with a trailing newline is still handled, and a wrong UpdatePassword in config.conf causes a WebException.